Creating a new instance of a class wipes out its static fields. Every instantiation writes the field's default value into the runner's shared static store, so a value set earlier, by a static initializer or an earlier instance, is lost. Static state should survive new instances.

Right now, when an object's fields are set up, each static field is written into the runner's shared store under className plus "." plus the field name. The value comes from getFieldInitialValue on the field's signature, and this happens unconditionally on every construction. Static storage is shared, but it is re-initialized per instance, which is the bug. I'll write the default only when runner.getStaticField for that key returns null, so the first setup seeds it and later instances leave it alone.

One edge case is a static field legitimately holding null, for example an object reference set to null. It would be reseeded with the default, which for a reference is probably null anyway. That is harmless if getFieldInitialValue gives null for references, but I should check. The key still uses the runtime class, even for inherited statics. That quirk is unchanged, and I'll keep the comment saying so. A test should construct an instance, set a static, construct a second instance and confirm the value persists.